The weather service only ever forwards readings to the web portal. Third-party clients on the third-party pipe never receive anything. The enable/disable third-party commands do not take effect: enable does not even switch the saved setting on. The desktop app gets no live stream when it opens or closes. The data dump pipe also uses a transmission mode that clients reading it as a byte stream do not handle.

Wanted: each new report reaches the portal, third parties (when enabled, with the setting saved) and the open app. The dump pipe should be readable as a plain byte stream.

Right now OnStart builds the usb layer, the report processor and the portal reporter, and subscribes only portalReporter.reportConsumer to reportProcessor.newReport. The fields tp and AppReporter are declared but never constructed in OnStart, so any code touching them would dereference null. In the custom command handler, SPECIAL_THIRDPARTY_DISABLE clears myState.sendThirdParty and serializes it. SPECIAL_THIRDPARTY_ENABLE only serializes and never sets the flag, so enabling never sticks. There is no handling of the app open/close commands at all.

I want OnStart to create a ThirdPartyReporter on WeatherCenterThirdPartyPipe. Its EnableThirdPartyStreaming starts from the persisted myState.sendThirdParty, and it subscribes to newReport the same way the portal does. An ApplicationReporter goes on WeatherCenterApplicationPipe and subscribes through its own subscribeToReports. Both are built before the MAC-address branch, so they exist regardless of registration. The field type becomes plain ApplicationReporter, which is simpler than the nested-qualified form. The command switch then gains SPECIAL_APPOPEN and SPECIAL_APPCLOSING, which toggle AppReporter.EnableApplicationStreaming. The third-party enable and disable cases both set myState.sendThirdParty, push it into tp, and serialize. I keep the reporters always subscribed and gate them with their enable flags rather than adding or removing handlers on each command. That avoids double subscriptions if enable is sent twice.

The dump pipe server currently uses PipeTransmissionMode.Message. The app-side reader treats it as a stream, and message mode is probably not portable under mono, so I switch it to Byte.

Edge cases: commands arriving before OnStart has created tp or AppReporter would still hit null, so I should check the order the service host delivers them in. A state file written before this change may carry sendThirdParty false even when the user meant true; that simply starts disabled. Tests should run the service as a process: send EnableThirdPartyStreaming plus a mode, read two reports from the third-party pipe, and confirm the saved state shows sendThirdParty true. A further check that disable stops delivery and persists false, plus a dump read through the client, would round it out.